The in-game gauge code for character and boss gauges is cluttered with casts that convert values to the type they already have. This makes the arithmetic harder to read and review. The wanted outcome is the same logic without the redundant conversions, and no change in behaviour.

In the gauge update, the character branch adds `(int)iValue` to `asIngameChar[iCharIdx].iGage`. The boss path subtracts `(int)iPoint` from `sIngameBossChar.iBossGage`, right after `fGageRateSave` is computed from the old gauge. Both parameters are probably already declared as int, so the casts do nothing. I will check the declarations before I drop them. If either one were a float or a long, the cast would be doing real truncation, and taking it out would either fail to compile or change the result. The same kind of clean-up is needed in the other partial-class files: enum-index and loop-variable casts, the `(float)` on literals that are already float, and the `(int)iEffNum` argument. Doing it everywhere keeps the style consistent. I will leave the casts that do real work alone, such as `(float)m_iPVPAttGage` and `(GameObject)` on the `Instantiate` result.

Nothing about the logic changes. That includes the comment noting that `iBossMaxGage` must not be zero, and that risk stays as it is. A test should pin down that the character gauge grows by exactly `iValue` and the boss gauge drops by exactly `iPoint`. The existing gauge-rate calculation should give the same value as before.